The editor UI scripts, including the item edit context menu, no longer compile. `EditorSTF` is now a type whose static members expose the shared editor services (`UiEditorManager`, `EditorItemsController`, `ObjectSelector`), but these scripts still import it with `using EditorSTF;` as if it were a namespace, and they reach those services by bare name.

Every editor script that uses these services needs to build again. The context menu must keep working exactly as before: editing quantity, opening an item's properties in the items tab, removing an item, showing and hiding the tooltip, and placing the menu by the cursor.

This file imports `EditorSTF` as a namespace. It calls `UiEditorManager.UiItemTooltip`, `UiEditorManager.UiItemManage`, `UiEditorManager.TabDropdown`, `UiEditorManager._UiEconomyEditor`, `UiEditorManager.UiPropertiesPanel`, `UiEditorManager.Canvas` and `EditorItemsController.TryToEdit` unqualified. Now that `EditorSTF` is a type and not a namespace, `using EditorSTF;` is an error. The unqualified names also have nothing to bind to.

The smallest fix would be `using static EditorSTF;` alone. I am also writing every access out in full as `EditorSTF.UiEditorManager...` and `EditorSTF.EditorItemsController...`. A static member named `UiEditorManager` probably shares its name with a type. A bare `UiEditorManager.X` could then resolve to the type instead of the instance, and compile or fail depending on whether `X` is static. Writing the owner out removes that ambiguity and shows at each call site where the service comes from. I keep the `using static` directive because other members may still be reached unqualified. I will check that before dropping it.

The behaviour of the menu stays the same. `PropertiesClick` still sets `TabDropdown.value` to 2, switches the economy editor to `EconomyTab.Items`, calls `TryToEdit` with the item id, and closes the menu. Removal still refreshes the properties panel with `true` after closing. `Init` still hides the tooltip, activates the menu, and places it at `Input.mousePosition` plus `_itemButtonsOffset` scaled by `Canvas.scaleFactor`, leaving `posOnScreen` unused.

The same rewrite is needed in every script that imported `EditorSTF`. That includes the dismantle item, building select and drop field, bin items, icon select window, component toggle, trigger effect input, move waypoint, base edit window and node edit scripts. `UiNodeEdit` needs its property-backed accessor and `Instantiate` parent argument qualified too. A test should confirm the project compiles. It should also confirm that the context menu actions still reach the same manager calls and that the menu's position still scales with the canvas.